The tween animation panel in the level editor no longer fits the API its neighbours use. The save icon's frame updater is set up through two cryptic single-letter calls whose meaning can't be read at the call site. Several calls also pass named arguments whose parameter names have since changed, so the file fails to build. Other editor panels now configure the same updater through readable calls. This panel should match them: compile again, say plainly what it does to the save icon, and behave exactly as before for the save icon and every control it shows or hides.

Right now the panel builds a save button and lays a "saveicon" mesh animator over it. It then calls c(true) and A(value: false) on that animator's DeltaTimeUpdaterComponent. Nothing at the call site says what those two calls do. The other editor code that builds the same save icon is moving to SetPaused(true) followed by SetUpdateEnabled(false), and another control that freezes its frame is getting the same pair. So I read the intent as: pause the icon and keep it out of per-frame updates, so it stays on a fixed frame. I'll use those two calls in the same order, so this panel matches the rest of the editor and the icon still shows a still frame.

The other breakage is named arguments. Every setActive call in the panel passes active: true or active: false. That's in Close, in HideAllControls, in both branches of the selection handler, and on the panel itself. The parameter is probably called isActive now, so each of those calls needs the new label. The same goes for enableDD(value: true), EditBoxControlClass.build(..., showLabel:, hasInputField:), and setMinValue/setMaxValue(..., withLimit:). Those labels are probably stale as well. I could look up each new parameter name, but passing those arguments by position avoids the problem, since the call sites don't gain much readability from a bare boolean label anyway. For setActive I'll keep the named form with the new label, because the twenty-line show and hide blocks read better with it.

The risk with positional arguments is order. EditBoxControlClass.build takes the name, width and height, then the label flag, then the input-field flag. So the tween-type box must become true, false and the edit-box helper false, true, keeping the original values in place. setMinValue and setMaxValue keep the value first and the limit flag second. I still need to check the current signatures to confirm that order and that no optional parameter has been added in between, because a silent swap would compile and only show up as wrong limits or a missing input field.

Nothing else about the panel's behaviour changes. The tween type range still runs from zero to EaseFunctions.getTweenEaseFuncCount() minus one and stays cycled. Time still has a limited minimum of 0.01 with step 0.01 and two decimals. Random stays limited to 0 through 100 with whole-number steps. The layout offsets and listeners are untouched. I'm also leaving alone the existing redundancy where HideAllControls and the tail of the selection handler repeat the same twenty hide calls. Folding them together is a separate cleanup and would make this change harder to review.

Other files have to move in step. The animator parts editor's copy of the save icon, the button control that freezes its frame, and the transform sequence panel all drive the same updater. They need the renamed calls too, or the shared component can't drop its old method names. Those are being handled alongside this file. Here I only have to make sure nothing still calls the single-letter methods.

A test should pin down behaviour, not names. Open the panel with a selected entity that uses tween animation and check that all twenty controls become active. Select something that doesn't use it, or close the panel, and check that they all go inactive and the config flag is written false. Check that the save icon stays on a fixed frame and does not advance. Check the edit boxes: the tween-type control wraps from its last index to zero, time refuses values below 0.01, and random clamps to 0–100. Check that the tween-type box has no input field while the plain edit boxes do.